When a contour conversion is split across several files, an empty contour file stops the whole run and reports success, so the split files after it are silently never converted. Separately, a point row that appears before any contour-value header row crashes the parser instead of being reported. Empty files should be skipped while the rest still convert, and a point row with no preceding line should produce a normal validation error.

In the loop over split contour files, a null result from reading means failure and returns -1. An empty result, though, returns 0 immediately, which ends the conversion as a success and drops every later file without a word. The fix is to `continue` on empty input so that only that file is skipped. I keep the null check and `ConfirmCancel()` as they are. Nothing after the empty check needs per-file state from a skipped file, because the folder, name and path are derived afterwards. A test should feed an empty file in the middle of a set and check that the files after it are still written.

In the parser, a point row that passes the three numeric checks goes to `polygons.Last().Points.Add`, and that throws when no header row has started a line yet. I add another `else if` on `!polygons.Any()` to the same chain. It records an error through `CreateError` with column 0 and a message saying there is no contour-value row. This matches how the other field errors are collected, instead of guarding with try/catch. A test should pin down that a leading point row yields that error rather than an exception.